Opening a day order from the order book in the modify form fails. The order book sends an empty good-till date for day orders. That empty value goes to date parsing, which throws and stops the form from loading. An empty good-till date should count as "no good-till date", the same as "NA", "0" or null, so day orders can be modified.

Right now the form treats mobjOrderSnapshot.GdTDt as "no good-till date" only when it is "NA", "0" or null. Any other value sets cboOrdType to "GTDt" and passes the string to DateTime.Parse. Day orders from the order book probably arrive with an empty string. An empty string gets past all three checks, Parse throws, and control drops into the catch block, so the snapshot never loads properly.

The least intrusive fix is to widen the inner null check to string.IsNullOrEmpty and update the comment to list the empty case. I'm not switching to DateTime.TryParse. That would also quietly hide genuinely malformed dates, and the comment deliberately sends those to the catch block. Whitespace-only values would still throw. I'm leaving them out of scope unless the order book really sends them. A test should check that an empty GdTDt loads without an exception and does not select "GTDt", while a valid date still selects "GTDt" and sets dateTimePickerGTD.